Each database test class sets up its own company in the same long-winded way. It finds the template next to the program by climbing the build folders, copies it under a .cap name in the temp folder, and pokes capfile_location, fyear and sometimes login_date into module procedure by reflection. CompactDB is also reached by reflection. The copies have drifted: one class sets login_date and one does not. I want one shared way to get a fresh company with the same dates everywhere, and tests that call the program's code directly, so new test classes stay short and consistent.

Right now DatabaseTests and TaskschemaTests each copy accounting.dll from src/bin/<configuration>/net48 to a GUID-named .cap file and set procedure's Friend fields through GetField with BindingFlags. They delete the file again in Dispose. DatabaseTests also sets login_date to 10 June 2024 and fetches CompactDB as a MethodInfo so it can Invoke it. TaskschemaTests sets only capfile_location and fyear. It also carries the assembly-level CollectionBehavior that turns off parallel runs, because every class shares procedure's static state. So there are two copies of the same fragile path arithmetic, and their dates already differ.

I'll move the setup into one shared helper, NewCompany, that makes the copy, sets the fields and returns the path. DatabaseTests keeps company as a field set from NewCompany(). It takes day from procedure.login_date instead of building its own date. Field initializers run in order, so company is assigned first and login_date is already set when day is read. The helper therefore has to set login_date, and probably to the same day as before, since assertions may depend on it. TaskschemaTests just calls NewCompany() in its constructor.

Calling procedure.CompactDB(company) directly means the test assembly must see the module's Friend members, probably through InternalsVisibleTo. I still need to check that. Three more things need a look. The DisableTestParallelization attribute must end up somewhere, because the tests still share static state. The cleanup that Dispose did has to go somewhere, or the temp folder will collect .cap files. And the template lookup must still work from tests/bin/<configuration>/net48. CompanyFromTemplateOpens and the compact test will confirm the helper gives a working company with the expected dates.